In the C node's text editor, only user types, enum values, labels and macros get semantic highlighting. Variables, terminal variables, function names and excluded (preprocessed-out) code show up as plain text. The editor should style these too, using the editor's usual default styles, so C code reads as it does in the rest of the editor.

Today ParseResult builds its semantic range collection lazily and caches it in _semanticRanges. It calls AddRanges for CSemanticRangeType.UserType, EnumValue, Label and Macro, each with a style from HighlightingStyles. The analyzer probably already classifies variables, terminal variables, function names and excluded code, because the node converters read function ranges. But nothing maps those four kinds to a style, so the editor never colours them.

I could add new C-specific entries to HighlightingStyles, but these four kinds aren't specific to C. The text editor's default style provider, DefaultTextStyleProvider.Instance, already has VariableStyle, TerminalVariableStyle, FunctionStyle and ExcludedCodeStyle. Using those keeps the C node consistent with the rest of the editor. So I'll take the provider once and add four more AddRanges calls inside the same lazy block, before the collection is cached. The class summary needs updating to say which styles each group uses. The ranges themselves are unchanged, so the converters that read function ranges should be unaffected, though that is worth confirming. A test should parse a snippet containing a variable, a terminal, a function call and an excluded block, and check that each range carries the expected default style.